In the GaussDB parser, the action that builds the binary expression with type EExpressionType.djk casts its right-hand symbol to the unclear type `aw` before passing it to createSimpleExpression. That node is a name node, so the cast should name TObjectName. The parser should build this expression with a clearly typed right operand, matching the other dialect parsers.

Today this reduction in TParserGaussDB calls nf.createNode with ENodeType.awf and EExpressionType.djk. The left operand is the TExpression at yysp - 2 and the operator token is at yysp - 1. The right operand is the symbol at yysp - 0, cast to `aw` and wrapped by createSimpleExpression. The comment in one of the matching actions of the other parsers says that symbol is a name node. So the cast to an opaque type hides what createSimpleExpression actually expects, and it probably leans on an overload or alias that should not exist. I'll cast to TObjectName, the same fix going into the equivalent actions of the other dialect parsers.

Nothing else in the action changes. The start token still comes from yysp - 2 and the end token from yysp - 0, and the right operand is still always wrapped. I still need to check that createSimpleExpression has a TObjectName overload that returns the same kind of expression. A test should parse a GaussDB statement that reaches this rule. It should assert that the right operand is a simple expression wrapping a TObjectName, and that the expression spans from the left operand's start to the name's end.